In the balloon control code, the private method CreateBalloonShape has a parameter named ArrowSide, the same as the ArrowSide enum type. Inside the method, comparisons such as ArrowSide == ArrowSide.Top are hard to read because one name means both the value and the type. The parameter should be renamed to follow the usual camelCase convention for parameters, so the method body reads clearly. The balloon shapes it produces must not change.

CreateBalloonShape builds a GraphicsPath for a balloon with a rounded body and an arrow on one side. It takes width, height, cornerRadius, arrowHeight and a parameter named ArrowSide of type ArrowSide. That parameter drives the switch that picks the offset and the arrow bounding size. It also decides which corner section draws the arrow: Top near the top right corner, Right near the bottom right, Bottom near the bottom left, and Left in the last block. Because the parameter has the same name as its enum type, a check like ArrowSide == ArrowSide.Top compiles, since C# resolves the member access on the right to the type and the bare name to the parameter. A reader still has to work out which is which, and every other parameter here is already camelCase.

The fix is to rename the parameter to arrowSide and update each use: the switch and the four equality checks. The ArrowSide.Left and similar enum member accesses, including the case labels, stay as they are. Renaming the enum instead would spread the change to every caller and public signature. Since this is a private method's parameter, the rename stays inside the method. Callers pass the argument by position, probably, so they need no change. Any call that uses a named argument ArrowSide: would break, so I will search the project for one.

Behaviour should be identical. A useful check is to render or compare the path points for each of the four ArrowSide values before and after, for example the 268x87, Left, arrowHeight 10 case in the summary comment. The paths should match exactly.